Closing an owned portable group removes it from the local group list and saves that before the server is asked to close it. If the server call then fails, the group is already gone locally while the server still has it open, and the user cannot find it to retry. Closing should keep local and server state consistent: the group disappears locally only once the server has accepted the close. Unfollow needs the same treatment.

Right now the close flow looks up the group's pg_sn in usergroup_list. It then calls DU_RemoveUserGroup and DU_Save, and only after both succeed does it call GL_ClosePortableGroupWithNetwork. A network or server error at that last step returns an error code, but the local removal is already on disk. The group is lost from the list and nothing can retry the close. The fix is to send the server close first and return straight away if it fails, before touching local data. A failed close then leaves usergroup_list and the saved file unchanged, and a retry finds the group. I could keep the current order and roll back the local removal on failure, but re-adding the entry and saving again is more work and can fail too. Reordering is simpler.

There is one edge case in the new order. The server close succeeds but DU_RemoveUserGroup or DU_Save fails. The group is then still listed locally but closed on the server. That is probably easier to recover from, though a later retry would hit the server again. The unfollow flow has the same ordering problem with GL_UnfollowPortableGroupWithNetwork, so it gets the same reorder, and the class summaries and comments need updating to match. A test should fake a failing network call and check that the group is still in usergroup_list and that no save happened. It should also check that the success path ends with the group removed.